Pressing play currently sets the player's region to the chosen zone and syncs it before fast travel runs. So if fast travel is refused, for example a faction 0 player on the procedural level picking a zone that exists in the world, the region is already changed. The region should change only when travel actually goes through.

Right now the play handler writes UIZoneInfo.chosenZoneID into MyPlayer.regionID and calls MyPlayer.Sync() before calling FastTravel(). FastTravel then checks MyPlayer.regionID in the faction 0 rule: on "3. Procedural", if GameWorld.GetZone finds that zone, it shows "FT pirate", closes the window and bails out. By that point the region has already been overwritten and probably sent out by Sync. So a refused travel still moves the player's region.

I'll drop the early assignment and sync from the click handler, and have the faction check read UIZoneInfo.chosenZoneID directly. A refused attempt then changes nothing. The catch is that the successful path must still set regionID and sync somewhere. I need to check the rest of FastTravel, and whatever it calls, to confirm the region gets assigned after the checks pass, and add it there if not. A test should show that a refused faction 0 attempt leaves regionID unchanged, and that a permitted travel updates it to the chosen zone.